Several names in the playing manager are misspelled or say nothing about what they do. by_flag only clears Stat_flag, and RespwanTime is a typo. These names make the code hard to read and search. Rename them so each name says what the member does, and keep gameplay behaviour exactly as it is.

In Playing_Manager, by_flag just sets Stat_flag to false. The doc comment says it runs on failure and on success, and that Resume sets the flag back to true, but the name hides all of that. The failure path and the success path both call it before pausing or ending the game. I am renaming it Clear_Stat_flag so callers can read what it does. RespwanTime is the coroutine that Start_Respawn starts. It waits Respawn_Time and then spawns an enemy, so it becomes RespawnTime. I am doing this as a plain rename. A wrapper or an alias would keep the bad name around.

by_flag is public, so every caller has to be updated too. The Tutorial script calls it through GetComponent on the PlayingManager-tagged object, and I will also search for any Unity event or SendMessage string that still refers to "by_flag". RespawnTime is private and started by reference, not by string, so renaming it is contained. The same sweep fixes similar names in RandomPopup, Menu_Manager, Sp_Lights and Sensitivity_Setting. Any test should only confirm that failure and success still clear Stat_flag and that respawn still spawns an enemy after the delay.